In the chest reward code, the per-entry quantity is held in a local variable called `num`. That name says nothing about what the value is, which makes the reward-building loop harder to read. The variable should get a descriptive name, and behaviour must stay exactly the same.

In `ChestRewardGenerator`, the loop over `_list` copies `_list[i].quantityOrRolls` into a local `num`. It then uses `num` twice: once to set `reward.quantity` on the new `RewardCollection`, and once as the loop bound when the path loads as a `RewardCollectionMonobehavior`. In that case the reward is registered once per unit. The name `num` hides that this is the quantity. The same kind of generic name (`num`, `aux`, `flag`, `componentInChildren`) is being renamed in several other UI and resource classes at the same time, so this is part of a readability pass.

I'm renaming it to `quantity`, which matches the field it feeds into. I'm not renaming `quantityOrRolls` itself, since that is a data field and other code probably depends on it. Only the local and its two uses change. The `j < quantity` bound and the assignment stay the same, so there is no behaviour to test beyond compiling and checking that chest rewards still come out with the same counts.